Filter patterns that contain the characters +, ? or | do not behave as literal filenames. A pattern like "c++.txt" or "what?.txt" should match exactly that file and nothing looser, because users naturally type such names into include lists.

In the client's filter parsing, each user pattern is turned into a regular expression. Before that, characters such as ^, $ and # are escaped one at a time with Replace. The plus sign, question mark and pipe are not in that list, so they keep their regex meaning. "c++.txt" then becomes a quantifier expression that probably fails to match or throws. "what?.txt" would match "wha.txt". "a|b.txt" splits into alternatives. The fix that fits the existing code is three more Replace calls in the same block. It would be tempting to switch to Regex.Escape, but that would probably also escape the wildcard characters that are converted elsewhere, so I keep to the existing approach.

The test in Backuper.Tests builds a Filters object whose first entry is the comma-separated list "c++.txt, what?.txt, a|b.txt", with empty strings for the other slots. It asserts four things. Each name returns Include. "wha.txt" returns None, which shows that ? is no longer an optional-character quantifier. The pipe case shows that the pattern is no longer split into alternatives.